The AP regeneration countdown in the characters menu assumes a hard-coded ten-minute interval. The map UI and other screens have the same kind of duplicated magic numbers. If the interval ever changes, the shown "MM:SS" time-to-next-AP will be wrong. The display should follow the profile's actual regeneration interval.

In CharactersMenuScript the remaining time is computed in two places as `new TimeSpan(0, 10, 0) - oldTime`. One is the initial text setup and the other is the update path that runs when `ProfileManager.counterAP` changes. Both then format Minutes and Seconds. The ten minutes is a literal that has to match whatever interval ProfileManager really uses to grant AP. Nothing enforces that match. MapUIScript has its own copy as `TimeSpan.FromMinutes(10)`.

I'll read `ProfileManager.intervalForAP` in both places so the countdown and the regeneration logic share one source. I prefer this to a local constant in each script, because local copies could still drift from ProfileManager. The same refactor covers the hard-coded 15 character count elsewhere (`numberOfChars`). One edge case stays: the "{0:D2}:{1:D2}" format drops hours. It only displays correctly while the interval is under an hour. A test should set a non-default interval and check that the displayed text equals the interval minus `counterAP`.